Several test classes each define their own small private helpers for reading the UI and the player's items. These cover finding a node under the UI root, reading a label's text or a sprite's name, getting a panel from UIManager, and reading an item's count or level. The copies differ slightly; one takes an int id and another takes an ItemID. Elsewhere, tests spell out the long UIManager.instance.GetPanel and ItemManager.instance.GetItem chains inline. I want one shared set of these readers that every test file uses, so assertions stay short and consistent.

This test file (guess game and big wheel) has its own static Count(int itemId) that wraps ItemManager.instance.GetItem(itemId).Count. It also calls UIManager.instance.GetPanel(...) directly in several asserts, for example the StorePanel check after clicking the WheelButton and the repeated UIGuessMainPanel checks. Other test classes define near-identical helpers. The pet tests have Count, Level, Find and Text. The VIP tests have Text and Count. The run-HUD tests have Panel plus a Count that takes ItemID. The level HUD tests route through LevelTests.Find and LevelTests.Text. None of this duplication is wrong, but the copies drift, and the inline chains make the asserts noisy.

I'll move them into one static class in the Tests namespace. It holds Find, Text, Sprite, Panel, Level, and Count overloads for int and for ItemID, so both call styles keep compiling. Each file then imports it with `using static Tests.Ui`. That is preferable to having every class reach into LevelTests, as the level HUD tests do now, because a test class should not be the shared library. Here I delete the local Count, since the imported one matches it exactly. I also swap the GetPanel calls for Panel(...). I also swap the Assert.Null on a closed panel, because Panel returns whatever GetPanel returns, null included.

Every file that has its own copy must drop it, or the calls keep binding to the local copy instead of the shared one. Shown in the HUD tests can stay local, since it builds on Panel. Behavior must not change. The existing assertions are the check: the coin counts, the panel active states and the PlayerPrefs key checks should all pass exactly as before.